The generated schema wrapper classes are cluttered with explicit upcasts to Altova.Xml.Node and System.Xml.XmlNode where the argument already converts implicitly. This makes the code noisy and harder to read and review. Remove these redundant casts across the generated classes without changing behaviour.

In this file AddID, InsertIDAt and ReplaceIDAt each take an ElrorelOriginatorID and pass it to AppendDomElement, InsertDomElementAt or ReplaceDomElementAt, wrapped in a (Altova.Xml.Node) cast. The parameter is probably already an Altova.Xml.Node subtype, so the cast is an upcast the compiler would apply anyway. The same pattern appears in sibling classes, for example around Reference, ElrorelPropertyValuation and PropertyValue. The ontoml wrapper also casts CreateElement results to XmlNode and casts childObj before calling AdjustPrefix.

I will drop the cast and pass newValue directly, leaving the namespace, element name, index and the trailing 0 as they are. I need to check that the wrapper types really derive from Altova.Xml.Node. I also need to confirm the helpers have no overloads where removing the cast would change which one is chosen, and that AdjustPrefix is not hidden or reimplemented in a way that makes the cast matter. Every touched project must compile. The existing serialization tests should show identical XML output.